The unit-conversion and formatting helpers in BaseUnitMethods, and the range checks in BaseValidateMethods, can only be called in full static form, such as BaseUnitMethods.FormatString(value, 2) or BaseValidateMethods.IsInRange(context, input, min, max). At call sites that chain several conversions, this is wordy and hard to read. I want to be able to call these helpers fluently on the value they act on, such as a number, a unit string or an Android Context. Every existing static call must keep compiling and behave exactly as it does now.

Today BaseUnitMethods is an ordinary public class that holds only static helpers. It has the angle conversions, UnitValueWithUnitToUnitValue in two overloads (one also rounds to decimalCount and reports zeroEndChanged), UnitValueToUnitValueWithUnit for double and string values, which multiplies by 100 when isPercent is set, two IsUnitFormat overloads built on IsRegMatch, and FormatStringCut and FormatString for both string and double input. The string overloads of the formatting pair just parse with ValueParseMethods.DoubleParse and forward to the double version. Nothing about the class calls for an instance. It just isn't declared that way, so the static-prefix call form is the only one available.

The fix is to make the class static and mark the first parameter of each public helper with this. That lets them be called as extension methods on string or double. BaseValidateMethods gets the same treatment, with the Context parameter of each IsInRange overload as the receiver. The other way would be a separate set of thin wrapper extensions that forward to these methods. That doubles the surface and the XML docs for no benefit. An extension method is still an ordinary static method, so every existing call of the form BaseUnitMethods.X(a, b) keeps compiling unchanged. The calls inside the class, such as FormatString(string, int) forwarding to FormatString(double, int), also resolve exactly as before.

The receiver choice follows the existing parameter order. I don't reorder anything. For the conversion methods the receiver is the unit, not the value, so a call reads as "m".UnitValueToUnitValueWithUnit(10). That is a little unusual, but reordering parameters would silently break positional callers. IsUnitFormat likewise hangs off unitStr. For FormatString and FormatStringCut, the receiver is the input value itself, which is the natural reading.

Edge cases need a look. A static class cannot be instantiated, inherited, or hold instance members. I need to confirm that nothing anywhere does new BaseUnitMethods() or new BaseValidateMethods(), or derives from either class, and that every member not marked here is already static. Extension methods also require a non-nested, non-generic static class, which these appear to be. A null receiver is allowed with extension syntax and behaves just like passing null to the static call, so behaviour there is unchanged. The overloads that differ only by string versus double receiver stay distinct. For IsUnitFormat, the out-parameter overload and the bool-only overload also remain distinguishable. Methods on string will now appear on every string wherever App.Droid.Methods is imported. I accept that as the price of the fluent form.

Besides the two classes, I should check the other helper classes in the same namespace for the same pattern, so the API style stays consistent. I also want to grep call sites that might now be ambiguous. The risk is a string or Context extension with an identical signature elsewhere in scope, which would break the fluent form but not the static form. Migrating callers to the fluent style is optional, and I can do it gradually.

A test should check that each converted method gives identical results through both call forms. Cases to cover: FormatString and FormatStringCut on the same double and on its string representation, UnitValueToUnitValueWithUnit with isPercent, where the comment says 0.5 turns into "50%", the round trip through UnitValueWithUnitToUnitValue, and IsInRange on a Context across its string, double, decimal and int overloads, including the NaN pass-through and an unparsable string. That pins down that only the calling syntax changed.